When a job is found through the folder index instead of the job list, the details saved in that job's own folder do not come back. Web info, client, contact categories, custom variables and the project and client names saved in the Deltek file are missing, so users see a half-empty job and may save over what they entered earlier. A job found this way should reload everything saved in its folder, exactly as a listed job does. Saving it again should keep those values without duplicating or losing any, because people rely on what they typed staying there.

There are two lookup paths, and they disagree. For a job that is in the list, the lookup builds the jobInfo and then reads <main>\Little Helper\<jobNumber>_JobInfo.json inline. That read overwrites a field only when the JSON value is non-blank, or non-empty for lists, so an older or partial file cannot wipe what the list already set. The fallback path is different. It sets only jobNumber, awaits StartUpAsync, and returns. StartUpAsync finds mainFolderPath, but nothing reads the folder's JSON afterwards. That is why jobs found only by the index come back without their saved data.

I will move the inline merge into one shared method, ReadProjectJobInfo(jobInfo), and call it from both paths: in the list path where the inline block sits now, and in the fallback right after StartUpAsync. Copying the block into the fallback would also work, but the two copies would drift. The shared method keeps the same rule: skip when mainFolderPath is blank or missing, overwrite only with non-blank values, and replace lists only when the saved list has entries. Project and client names come from the _DeltekInfo.json payload, so the shared read probably has to cover that file too; I need to confirm that and also confirm jobClient is included. Because saved lists replace the current ones instead of being appended, reading and saving repeatedly should not grow WhoCategories.

getJobInfoFromJobCode reaches TimeSheetPrompt, a WPF window that cannot load in tests. So the test builds a folder, indexes it with JobFolderCache.BuildContainersOnly, and resolves the path with FindOrDedupe. It then sets up the job as StartUpAsync would leave it and calls the read. It should save WebInfoData, jobClient, a WhoCategory and a Deltek payload, then read them back. Next it changes CustomVarData and saves again. The final read must still have WebInfoData, the new CustomVarData, and exactly one category.